Nothing checks that the grid planning window really saves a planned batch of drillholes into a live deposit. Preview-then-save is the path users rely on, it runs asynchronously, and it writes to either MariaDB or PostgreSQL, so a regression in either engine could ship unnoticed. I want an integration test for both engines that drives the window the way a user would: plan a small grid, preview it, and save it. It should confirm that the planned holes reach the project and the database with the expected coordinates and names, and that undo becomes available afterwards.

The existing drillhole database tests build a scratch deposit per engine and import a hole, but nothing exercises `SondeoGridPlanningWindow` end to end. The window is opened through `ProyectoGeom.ShowSondeoGridPlanning`. It loads asynchronously, builds a preview when the preview button is pressed, and then saves. To drive it from a test I need the window instance, and the project keeps it in the private `_projectInformationWindows` collection. I read that by reflection, and do the same for the window's private `_fields`, `_previewButton`, `_save`, `_undo`, `_status`, `_busy`, `_loading` and `_preview`. I could expose test hooks on the window instead, but reflection leaves the production UI untouched. The cost is that a field rename breaks the test loudly, and I accept that.

Saving probably needs a sector to exist in the deposit, so I seed `sectores` with id 1, 'Centro'. `ScratchDeposit` has no way to reach an engine for its deposit yet. I'm adding an `Open()` that builds an `IDatabaseEngine` from the server's `TipoDb`, the source connection and the deposit's geodata database. With that, the insert can use `EscapeIdentifier` and stay portable across MariaDB and PostgreSQL. The project gets one hole at (100, 200) in a group tied to the deposit source. Its `Id` is set to the imported hole, so the planner has a real anchor.

The window's background work runs on the UI message loop. The test therefore polls with `Application.DoEvents` and a short sleep, and stops after a 15-second limit so a hang cannot stall the run. After the preview and save waits I assert the outcome separately and pass `status.Text` as the failure message. A failed preview or save then reports the window's own status rather than a bare false. Setting `ToE` to 1 and `ToN` to 0 should give a grid of two holes, presumably the anchor and one step east.

The test should pin down four things. Exactly two holes are appended to `project.Sondeos.Sondeos`, and all of them are `IsPlanned`. Their X0 values, in order, are 100 and 125. `SondeoGridPlanningService.CheckNames` reports two of PLAN0001 through PLAN0003 as taken in the database, which shows the batch was persisted and not only added in memory. Undo asks for confirmation through a message box, which I can't drive from here, so I only assert that the `_undo` button is enabled. The window is closed and disposed in a `Finally` block so a failure doesn't leak a form into the next test.